Several scene setups each build the same row of six bottle fronts with their own copy-pasted loop, each with a UI Button pick and a press caller for selBottle. I want one shared place to build that row, so the scenes cannot quietly drift apart.

Right now this scene loops i from 1 to 6 and creates "front" + i under mainimg at x -3.5 + i, y 2.5, z 0. Each front gets a UIButton calling selBottle(i) on level with the false flag, and an OnPress caller for the same method. The press caller is needed because the second press starts the bottle drag and must outlive the Button that the pick destroys. Scene3 does the same thing at y 0. Scene4 writes x as -2.5 + (i - 1), which is the same value, and targets main rather than level. So the only things that differ are the parent, the target object and y.

I'll add one Setup helper taking parent, level and y, and call it from all three scenes. An x-offset parameter isn't needed because every scene uses the same spacing. The doc comment should keep the explanation of why there are two callers. Other scenes probably have similar loops and still need a look. A test should pin down front1 to front6 with unchanged positions and both callers passing the right n.